Previewing a folder should add every file it can show as a map layer, with the newest layer on top. The preview tests do not yet cover TIFF images or SDC files. No test checks where the geodatabase loaders put their layers: raster catalogs, feature datasets and feature classes. No test checks coverage layers either, which go into a map the caller supplies. I want TIFF and SDC files to appear as layers, and every one of these loaders to stack its layer above what is already there. Users expect the last thing they added to be the first thing they see.

The preview test writes a shapefile, an ASCII grid, a DXF and a text file into a folder and hands each one to preview.File. It then expects the map to read, from the top, "New Group Layer", "dem", "towns". It also expects layer 1 to be a raster and the bottom layer to hold three features. Nothing there covers an image format or an SDC file. The generic loaders (RasterCatalog, FeatureDataset, FeatureClass, CoverageFeatureDataset) have no test at all for where their layers land. Only CadDrawingFile has a placement check, and it only asserts the type of layer 0.

I will extend the existing mixed-folder test rather than write separate ones. That pins the relative order of all the kinds together. I save a 2×2 Bitmap as photo.tif and write an empty roads.sdc, passing each to preview.File before notes.txt. The expected order becomes "roads", "photo.tif", "New Group Layer", "dem", "towns". The TIFF keeps its extension in the layer name, while the SDC name drops it. That matches the names the respective loaders produce; it still needs a check that nothing else changes them. The index-specific asserts shift as well. Layer 1 is now the TIFF, so instead of only checking the interface I cast it to IRasterLayer and assert a RowCount of 2. That proves the image was actually read, not just wrapped. The three-feature shapefile moves to index 4.

For the geodatabase loaders I build a real file geodatabase in a fresh folder. In it go a raster catalog named "images" and a point feature class named "roads". Both need a field set, and GeodatabaseLayersTests already has PointFields. Rather than copy it, I widen it from Private to Friend so this class can call it. The feature-dataset case uses a CAD workspace opened on the directory of a written DXF, so I don't need a third data source. I call RasterCatalog, then FeatureDataset, then FeatureClass with the display name "Roads". The map should then read "Roads", "site.dxf", "images": each call lands on top, and the explicit name wins over the table name.

Coverages are awkward because the loader takes a DirectoryInfo and a target map rather than using the control's map implicitly. A fake coverage needs an info directory beside the coverage folder and an arc.adf inside it, which is probably enough for the loader to recognise an arc feature class. To prove the layer goes on top of existing content, not merely into an empty map, I add a layer named "existing" first. Then I expect "arc", "existing". An empty arc.adf may not open as a real coverage. If the loader needs valid content, this fixture has to change.

What the tests pin down is order. Each loader adds at the top, regardless of data source. The display name is either the one passed in or one derived from the file. If any loader currently appends at the bottom, these assertions will show which one.